The enable path for Windows enhance-menu items is hard to read. In the shellex branch, the variable named for the file type actually holds the handler GUID, and the one named for the GUID holds the registry group path. The shell branch also calls its group path a file type. The method's main variable is called shexName even though it covers shell items too. The code works, but the names invite the wrong fix. Names should match what each value is, with no change in behaviour.

In EnableEnhanceMenus, TryFindShellExGuid fills two out variables that are named fileType and foundGuid. How they are used shows the names are swapped. foundGuid is put in front of "\shellex\ContextMenuHandlers\" to build a registry path, so it must be the group path. fileType is passed to WriteShellExItem in the slot that takes the GUID. The result is correct only because both swaps cancel out. Anyone who "fixes" one call to match the names would break it. TryFindShellItemNode's third out is also called fileType, yet it is only used as the prefix of the shell write path, so it is really a group path as well. The local shexName holds target.KeyName and is checked for both "shellex." and "shell.", so keyName fits better.

I will rename the outs to guid and groupPath in the order they are filled, and keep every argument going where it already goes. That means WriteShellExItem still gets the path built from the group path and the item name, plus the GUID, and WriteShellItem gets the same writePath. The shellex deletion branch in the other command has the same mix-up. It checks !IsNullOrEmpty(fileType), which in fact tests the GUID, and passes foundGuid first to DeleteEnhanceShellExByGuid. I rename it the same way so the GUID check and the argument order both read correctly. Since nothing changes at runtime, the key check is that enabling and removing a shellex item writes and deletes the same registry keys as before.